On devices whose regional settings use a comma as the decimal separator, card payments for DTH (satellite TV) sign-ups in countries other than the one with code 507 send the amount to the payment service in a form like "25,50" instead of "25.50". The backend then probably misreads or rejects the amount. Amounts sent to the payment endpoints, for both registered (tokenized) cards and the gateway flow, need to use a period as the decimal separator no matter what the device's culture is.

Both payment paths build a URL containing an amount. The registered-card path calls Urls.getUrlPagoTarjetaRegistradaDTH with monto.ToString("0.00"). The gateway path calls Urls.getUrlPagoTecnocomDTH with formularioVenta.getTotalPlan().ToString("0.00"). The "0.00" format fixes the number of decimals, but the "." in it is a culture placeholder, not a literal. It takes the decimal separator from the current thread culture, so on a Spanish-locale device the URL carries "25,50". That is the root cause. The format string is not wrong. What is missing is a fixed culture.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to both ToString calls and keep "0.00" as it is. I could instead set the thread's CurrentCulture globally at startup, but that would also change how amounts are shown to the user in their own locale, which is not wanted. I could also make the URL builders in Urls take a decimal and do the formatting themselves. That would be cleaner long term, but it changes their signatures, and other callers still need a look before I do that. Writing the type fully qualified avoids adding a using directive to the file. Other places that put numbers into URLs, including the 507 branch and the Urls helpers, probably have the same problem and are worth checking, but they stay out of this change.

A test should set the current culture to something like es-ES or de-DE and check that both URLs contain the amount with a period and exactly two decimals, for example "25.50". It should also cover a whole-number amount, which should come out as "25.00".